The home inner view controller only accepts a swipe-capable move model when a screen registers, even though the plain home inner model carries the same transition and status arrays. Screens built on the plain model should be able to register too, without duplicating data or adding wrapper components.

Right now `AddModel` and the `HomeInnerViewModelInfo` constructor both take a `HomeInnerModel_Move`. That type declares its own `HomeScreenRoots` and `HomeScreenMonsterStatus` arrays, which repeat the ones on `HomeInnerModel`. The controller only reads those two arrays, so the `AutoSwipe` flag has nothing to do with what it needs. I'll pull the two arrays into a new `HomeInnerModel_View` MonoBehaviour and have `HomeInnerModel_Move` derive from it. Both signatures will then take `HomeInnerModel_View`. `HomeInnerModel` probably also has to derive from it, and I still need to check that. Overloads for each concrete type would duplicate the registration logic, so I prefer the shared base.

Serialized field names stay the same, which should keep existing prefab data on the move model. That still needs confirming in the editor. The `MonsterLongEvent` using looks unused here, and I'll drop it once a build confirms nothing depends on it. A test should register both model kinds and check that each one's roots and status arrays reach the view info.